Index-building code throws MVException with bare numeric error codes (54000, 5710, 54014) scattered through the source. This makes it hard to tell which error is meant, easy to mistype, and hard to search for uses. The error raised at each spot should be identified by a readable name, and the codes themselves should stay the same.

In this index class, a null field list while building rows throws MVException(54000). A duplicate primary key caught as an ArgumentException sets errCd to 5710 and passes the table name and the key's match value as message arguments. A dirty index where the key changed during update sets errCd to 54014. The same literals show up in sibling index and connector code, alongside 40 for not-implemented and 10 for a bad switch value. I want every throw site to use a symbolic constant from MVErrors, such as INDEX_RECISNULL, INDEX_DUPPRIMKEY and INDEX_UPDATE_NEWPK_DIFF_OLDPK.

This is a pure rename. Each constant has to carry exactly the old numeric value, because message lookup, and probably anything logged or checked downstream, keys on the number. I keep the local errCd variables and the msgArgs arrays as they are. I'll do the other index, connector, SalesLogix and ACCPAC files in the same pass. A useful check is that each constant equals its former literal, and that a duplicate-key insert still reports code 5710 with the same arguments.